When a lobby fills up and one phone then leaves, the host never notices. The phone stays in the device list, and no new phone can take the free place. Player names can also end up next to the wrong phone. This happens when a name arrives late, arrives twice or never arrives. Setting up Bluetooth more than once can make the adapter events fire several times. A host with no saved name can also get an empty entry in the name list.

The wanted behaviour is this. A full lobby opens again when a phone leaves. Each name stays with its own phone. The player list stays fixed once the match starts, so lives and the plane go to the right player.

At present InitializeBluetooth subscribes the AdapterEnabled, AdapterEnableFailed and AdapterDisabled handlers with a plain +=. A second call therefore adds each handler again. The disconnect handler is tied to listening: HandleListeningStarted subscribes ClientConnected and ClientDisconnected, and HandleListeningStopped removes both. When HandleClientConnected sees that connected_devices.Count has reached Bluetooth_Connections, it calls StopListening. From that point a leaving phone raises an event that nothing handles. The device stays in connected_devices, and listening never resumes, so the lobby stays closed.

The name bug comes from how names are stored. connected_devices gains an entry when a phone connects, but connected_names only gains one when that phone sends its name. The name-setting method looks up the index by address and then calls connected_names.Insert(index, name). Insert shifts every later name along. A name that arrives after another phone's name, or the same name sent twice, pushes entries out of line with their devices. A phone that never sends a name leaves the two lists with different lengths. I want both lists to share indices at all times. So when a device is added, I also add a default name, "Player" plus the new connected_devices.Count. When the real name comes in, it overwrites that slot with connected_names[index] = name instead of inserting. Index 0 is the host and is still never set there. I'm rewording the summary comment so it no longer speaks of inserting.

For the disconnect handler, I'm subscribing ClientDisconnected next to ListeningStarted and ListeningStopped, so it survives the stop that a full lobby causes. The teardown method then has to remove it, and I'm also removing ClientConnected there. Today ClientConnected is only dropped when listening stops, so it could be left subscribed if teardown happens while listening. StartGame already calls StopListening. Now it also unsubscribes ClientDisconnected, so the device list cannot shrink during a match and the life and plane indices stay valid. In-game departures are handled in Networkview_Script, which gets a has_left flag and sends the plane on when the player holding it leaves. In the adapter setup I'm removing each handler before adding it, so it is subscribed exactly once however often setup runs. I prefer this to a separate "already initialised" flag, because the order of subscribing before Initialize stays as it is.

There is a smaller bug in the host-name branch. If the saved Name is empty and "Player1" is already in the list, the else-if checks !connected_names.Contains("") and adds an empty string. I'm adding an explicit non-empty check to that branch.

Some edge cases need care. A phone that joins and leaves before sending a name must take its default name with it. That depends on HandleClientDisconnected removing the name at the same index as the device, which I still need to check. After a leave, a new joiner's default is based on the current Count, so two phones could briefly share a default name until their real names arrive. That seems acceptable. The lobby must reopen when the count drops below the limit. That is probably done in the disconnect handler and also needs a look.

Tests should cover several cases. In a full lobby where one phone leaves and another joins, the names stay paired with their phones, and a departure after the match starts sends the lives update the right way. A name that arrives late, one sent twice, and a phone that joined and left without a name must all give a list like "Player1\nBob\nCy\n". The plane should go on exactly once, both when its player loses the last life and when that player leaves.